The CSV import and export of the field matrix is fragile. A data row that comes before any field header can crash the loader. Numeric values are parsed with the machine's locale instead of the culture the caller passes in. Export can fail when a field entry is empty. In the binary reader, some value type codes are misread as doubles. Bad input should be reported through the normal error result, CSV handling should be consistent across locales, and binary decoding should be correct.

In the CSV loader, a line whose first token is not a header is treated as data. It writes into aCurrentField!.Data, and the null-forgiving operator hides the case where no header has been registered yet. I want that case to set res = -2 before the row is touched, since that is the same failure code the row path already uses for bad values. The Y index is parsed with aCulture, but the cell values go through double.TryParse without it. On a machine using a comma decimal separator, the values would be misread or rejected, so I pass aCulture there too. On export, Fields can hold a null value for a key that the schema still lists. I skip those entries so the writer never dereferences null.

In the binary merge, the branch for double values checks (key & 1u) != 0u. That matches any key with the low bit set, so other type codes in the low three bits get read as eight-byte doubles and the stream goes out of step. It should match only when (key & 7u) == 1u. I still need to check which other type codes reach that else path. Tests should cover a data row before any header returning -2, round-tripping under a comma-decimal culture, exporting with a null field, and a key with a tag other than 1 in its low three bits not being read as a double.